The caption properties in the 标题 region of the storage-location class in FrmBasWMS (ParentIDText, StockIDText, ShelfTypeIDText and the rest, through CubageText) have no XML documentation. Nothing in IntelliSense or generated docs tells a developer which field each caption belongs to. That matters most for abbreviated names like CardIDText or ExtentCodeText, where the business meaning (存放品牌, 区域类型) can't be read from the identifier. Each caption property should carry a short Chinese summary saying which field's title it holds, matching how the rest of the project is documented. Behaviour should not change.

The 标题 region declares a run of public string properties with private setters, one per field of the storage-location record: ParentIDText, StockIDText, ShelfTypeIDText, PickingTypeText, StorerTypeIDText, and so on through LengthText, WidthText, HighText and CubageText. Each probably holds the display caption for the matching data field. None of them has a doc comment. Several names are opaque: CardIDText is the caption for 存放品牌, KindIDText for 存放种类, and ExtentCodeText for 区域类型. Anyone consuming these from a form has to guess or go find where they are populated.

I'm adding a /// summary to each property in the form "X的标题", where X is the Chinese business name of the field: 上级代码, 所属仓库, 货架类型, 拣货类型, 储位类型, 储位种类, 堆栈限制, 储位限制, ABC分类, 存放品牌, 存放种类, 储位全编号, 区域类型, 允许混放, 备注, 是否冻结, 允许使用, 已使用, 长, 宽, 高, 容积. I'm keeping the wording uniform rather than describing each property's semantics at length, because these are only caption holders. The interesting meaning belongs on the underlying data properties, and those probably already carry or will carry their own docs. I should check the Chinese names against the labels actually assigned where these properties are set, so the summaries don't contradict the UI text. Other files in the change probably get the same treatment, so the phrasing should match across them.

Signatures, accessors and the region layout stay exactly as they are, so there is no runtime behaviour to test. The only thing to confirm is that the project still builds. If XML documentation output is enabled, missing-comment warnings for these members should disappear, and the generated documentation should list each caption with the expected summary.